The car stats script in the car selection screen is harder to read than it needs to be. The screen-touch handler takes a parameter with a meaningless one-letter name. Each stat bar update (top speed, acceleration, handling, strength, weight, nitro) also goes through a throwaway numbered local that adds nothing. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: same raycast from the screen position and the same bar widths, scaled from the 0–10 ratings.

Right now `control` takes a `Vector3` named `a`, passes it to `second.ScreenPointToRay`, and raycasts out to 4000 against the scene. The name `a` tells a reader nothing. The value is clearly a screen-space point, since it feeds `ScreenPointToRay`. So I'll call it `screenPosition`. Callers pass it by position, so renaming the parameter shouldn't affect them. Probably worth a quick check that nothing uses a named argument `a:`, though that seems unlikely.

In the `obj==0` branch, each of the six `Cube_*` checks does the same thing. It computes a `modifyN` equal to the stat times 0.1f, copies `localScale`, assigns that value to `x`, and writes the scale back. Each `modifyN` is used exactly once, right after it is computed, so it is pure noise. I'll write `pTopSpeed*0.1f` and the others straight into `tempN.x`. The copy-modify-assign of `localScale` has to stay, because `Vector3` is a struct and you can't set `transform.localScale.x` directly.

I considered folding the six blocks into a lookup from name to stat, but that is a bigger restructuring than this cleanup calls for. It would also make the edit harder to review as a no-op. There are no edge cases to speak of: the arithmetic and the order of operations are identical, y and z stay untouched, and floats behave the same whether the product is held in a local or not. For testing, a check that each named cube ends up with x equal to its rating times 0.1 (7.8 gives 0.78), with y and z kept, pins this down. So does a check that the raycast input is unchanged.